When the server starts up and cannot confirm the marker file on a configured file-archive volume, it marks that volume as Failed. That label is too generic. It hides the real cause, which is that the volume cannot be written to. The volume's status should say that write access is forbidden, so operators can tell a permissions problem apart from other failures.

For every configured volume, including ones that are not meant to be writable, EnsureFoldersAreReady writes a marker and then checks that it exists. The S3 branch writes through S3FileHelper.WriteToFileAsync and checks with IsFileExistAsync. The default branch deletes any old marker, writes it with FaMarkerInfo.WriteToFile, and checks File.Exists. If the check fails in either branch, fa.Status is set to Verification.Failed. This only means one thing: the write did not take. I want the status to name that directly, so I'll switch both branches to Verification.WriteAccessForbidden. The doc comment promises Failed, so it needs the same update.

I'm assuming the enum already has a WriteAccessForbidden member, since only this file changes, but I should check that. I also need to look at where callers or the UI read Verification.Failed for these volumes, because they probably need to handle the new value. Exceptions thrown by the write itself still go down whatever path they took before. A test should pin down that a marker which cannot be confirmed leaves the volume's status as WriteAccessForbidden, for both S3 and local volumes.